Some sections come out wrong. Sections made from an arbitrary direction, and sections on the N and O faces of a bounding box, get a coordinate frame with the wrong handedness, so the view ends up mirrored or looking the wrong way. All four face directions, and the free-direction case, should give a correct, consistently oriented section.

The section frame is built from three vectors: right (BasisX), up (BasisY, always world Z) and the view normal (BasisZ). For a valid right-handed frame, right × up must equal normal. In the free-direction method, BasisX is dirNorm × Z. Crossing that with Z gives −dirNorm, so the frame is left-handed for every direction. The fix is to compute right as Z × dirNorm, which gives dirNorm when crossed with Z. In the face-based method, right is fixed at +X for N/S and +Y for L/O. Among the three vectors, only the sign of normal changes with the face. So S and L are correct, but N (normal +Y) and O (normal −X) are mirrored. Revit probably rejects such a box or shows the view mirrored.

I choose right so it depends on the direction: −X for N, +X for S, +Y for L, −Y for O. Flipping normal instead would make the view look the wrong way. A test should check, for each of N, S, L and O and for a few arbitrary horizontal directions, that right × up equals normal. Directions with a vertical component still need a look, since crossing with Z degenerates when the direction is parallel to Z.